When ReadFrom changes on the import settings page, the maximum shown for the read count stays stale. ReadCountMaxValue depends on ReadFrom, so a stored maximum of 100 with ReadFrom 10 should read back as 90. Bound controls should refresh whenever ReadFrom moves.

ReadCountMaxValue's getter returns _readCountMaxValue minus ReadFrom, so its value depends on ReadFrom. But the ReadFrom setter only writes Model.ReadFrom and raises PropertyChanged for "ReadFrom". Anything bound to ReadCountMaxValue, probably a spin editor's maximum, keeps the old limit until something else forces a refresh. The comment on the getter even says changing ReadFrom raises no notice for it. I'll have the ReadFrom setter also raise OnPropertyChanged("ReadCountMaxValue") right after its own notice, and update that comment to match.

I could cache the reduced value or recompute it inside the ReadCountMaxValue setter. Either way it could drift from ReadFrom. Keeping it computed and adding the notice is simpler. The ReadFrom setter has an early part before the model write that I should check, so I know whether any path returns without notifying. A test should set ReadFrom on the view model and assert that PropertyChanged fires for both "ReadFrom" and "ReadCountMaxValue", and that the getter then yields the stored maximum minus the new ReadFrom.